The screen-transition quad code holds values in single-use temporaries and casts both operands of a division when one cast is enough. This is clutter, not a bug. The wanted outcome is simpler, equivalent code that builds exactly the same mesh at the same aspect ratio.

In Start, the LevelTransition component builds a mesh with generateQuadMesh, stores it in a local, then assigns it to meshFilter.mesh. generateQuadMesh builds the Mesh in a local only to return it, and computes xSize with both Screen.width and Screen.height cast to float. I am assigning and returning directly and keeping only the left cast. Casting one operand already makes the division floating-point, so the result is unchanged: about 8.89 for 1920x1080 with ySize at 5. Behaviour stays the same, including the known limit that the quad is built once in Start and keeps the old aspect after a resolution change. I am not fixing that here.

The same cleanup goes elsewhere: redundant int and float casts, and inlined temporaries in DrawLine and PixelToWorld. A test only needs to check that the mesh's vertices and triangles match those built before the change.